Importing a customer config on another PC must not change that PC's LAN pairing code. Tablets already paired with the importing PC would otherwise lose their connection. The settings round-trip test does not check this today. It should prove that the importing machine's pairing code is the same before and after the import, along with the company data, appearance and templates it already checks.

The round-trip test exports from one workspace and imports into a second. It then checks the company name, a sector name, the appearance mode and the template list. The `Config` helper builds a `CustomerConfigService` and creates its own `LanSyncService` inline from the workspace store, a `MemoryCloudPreferences` and the no-op protector. Because that instance is created and used only inside the helper, the test never holds the LAN service the import acts on. So it cannot read `PairingCode` before and after the import, and a regression that reset or overwrote the code would pass unnoticed.

I'll let `Config` take an optional `LanSyncService` and fall back to building one when none is passed. That keeps the other callers unchanged. I'll move the construction into a small `Lan(workspace)` helper so both paths build the service the same way. In the round-trip test I'll create the second workspace's LAN service with `await using` so it gets disposed, and record its `PairingCode` before importing. I'll pass that same instance into `Config`, then assert the code is unchanged afterwards. The assertion should compare against the value taken before the import, not against a fixed string, since the code is probably generated per instance. Whether the import path really leaves the code alone still needs a look in `CustomerConfigService`. This test is what pins that down.